When a service class is exposed through several interfaces, each interface currently resolves to a separate singleton, so state held in one view is invisible through another. One class should produce one shared instance, whichever of its interfaces a consumer asks for.

Right now RegisterServices loops over the abstractions and registers each one, plus every interface it implements that is based on IBaseService<>, with its own factory that calls ActivatorUtilities.CreateInstance for the implementation. Every registration therefore builds its own object. A class reachable through two interfaces ends up as two singletons, with duplicated state and possibly duplicated connections or subscriptions. The fix is to register the concrete implementation type once as a singleton with the CreateInstance factory. Then each abstraction and each IBaseService-derived interface is registered with a factory that forwards to provider.GetRequiredService(implementation).

I prefer this to caching an instance in a closure. The container keeps ownership and disposal of the one object, and construction stays lazy. A shared interface can still be registered several times, with the last registration winning, and that is not addressed here. The sibling registration code elsewhere is getting the same treatment. A test should resolve two interfaces of one implementation and assert they return the same instance.